The standard emissivity list in the emissivity panels doesn't match the emiss_type codes used in the measurement files. Stored standard indices point to the wrong material names and emissivity values. The standard list should follow the files' emiss_type 1 to 6, so that a saved selection round-trips to the material and emissivity it really means.

Right now Emission holds sixteen standard entries in _standradNames and _standradEmissions, running from "Human skin" at 0.98 down to "Aluminium (polished)" at 0.05. The class comment says a standard entry is stored by its one-based index in Emiss_Index. The files, though, carry emiss_type as a code from 1 to 6, so the current table is simply the wrong table. Type 1 resolves to Human skin rather than Polymer, and indices 7 to 16 match no type at all. Reordering or filtering the existing list won't fix it, because most of its materials are not in the files' set. I am replacing both arrays with the six entries in emiss_type order: Polymer 0.94, Oxide 0.79, Textile 0.95, Paint 0.93, Wood 0.90, Water 0.96. I am also noting in the comments that Emiss_Index is the files' emiss_type.

The two arrays have to stay the same length and in step with each other. Custom values are stored by their hundredths, and nothing changes for them. Any code that distinguishes standard from custom indices, checks bounds, or assumes sixteen entries probably needs a look, along with any saved settings that hold old indices above 6. A test should confirm that emiss_type 1 through 6 map to the names and values above, and that both arrays have six entries.